The NG word list is fetched from ngword/nGWord in two places: the name check in StringManager and the session check in Session. Each builds its own web API call and stores the result through a public setter. This duplicates logic, and any caller can overwrite the list. Loading and storing the list should live in one place inside StringManager.

Today, when NGWordVersion is 0, checkNameString calls callWebAPIAsObservable for API_ngword_nGWord.result. It subscribes, calls SetNGWords with the version and list, and then re-runs itself. Session does the same when the server's NGWORD_VERSION differs from StringManager.NGWordVersion. There, the call is wrapped in DoOnErrorRetryDialog and Take(1), followed by a Do that calls the public SetNGWords. Both copies have to agree on the request and on how the list is stored. Because SetNGWords is public, anything can replace the list.

I plan to add one internal observable in StringManager that issues the request and stores the list in a Do. Both callers will subscribe to it, and SetNGWords becomes private. I prefer returning an observable over a callback-style loader because Session still has to attach its retry dialog and Take(1) to the stream. The Do sits upstream of the retry operator, so each retried subscription re-runs the request and stores only what succeeds. That ordering matters, and a test should pin it down. A test should also check that checkNameString re-runs only after the list is stored and NGWordVersion is no longer 0. Any other callers of SetNGWords still need a look, since they will no longer compile.